The Windows discovery worker can only be built from a root path, and it opens its recovery storage for itself. A caller that has already opened that storage, for example to inspect or prepare it first, has no way to give it to the worker. I want the worker to accept storage that is already open and take ownership of it, disposing it with the rest of its resources.

Today the WindowsDiscoveryWorkerService constructor takes root, tenantId and nodeId and creates a WindowsDiscoveryRecoveryStorage inline as _storage. After that it runs the lifecycle setup inside a try block. The comment there says that if that setup throws, the object is never returned and Dispose never runs, so the storage is released at that point. I want a second internal constructor that takes an already-open storage plus the same client, trust file, tabs, browser, limits and byte limits. The existing constructor would then chain to it with `: this(new WindowsDiscoveryRecoveryStorage(root, tenantId, nodeId), ...)`, so all the construction logic lives in one place.

Chaining avoids duplicating the try/cleanup path. It also means the new constructor takes over custody of what it is given, including on failure. If the lifecycle setup throws, the storage passed in by the caller is disposed here, which is correct because the caller has handed ownership over. I'll document that in the summary. A test should check that a worker built from injected storage disposes that storage when the worker is disposed, and also when the constructor throws. It should also check that the root-based path still behaves as before.